Several method names in ClickyGameScript are misspelled: CloseClickyPageButtonFuction, ClickyButtonFuction and DecremenOnetClickyPointsVirtualCurrency. The names make the code harder to read and search. They should be spelled correctly, consistent with the similar typo cleanup in the dice controller. Gameplay and the behaviour of the UI buttons must stay exactly as they are.

Three names in ClickyGameScript are misspelled. The coroutines CloseClickyPageButtonFuction and ClickyButtonFuction are private IEnumerators. They are started only from the public wrappers CloseClickyPageButton and ClickyButton through StartCoroutine with a direct method reference. DecremenOnetClickyPointsVirtualCurrency is a private method that the start-game path calls. Since all three are private and referenced by symbol rather than by string, renaming each declaration together with its call site should be enough, and the compiler will flag any missed reference. I keep the public wrappers' names as they are, because those are probably wired to Button OnClick events in scenes or prefabs, and renaming them would silently break that wiring.

I still need to search the project for string-based uses such as StartCoroutine("…"), Invoke or SendMessage with the old names. Those would not fail at compile time. The same kind of fix goes into DiceController, where LoBottunPointUpdateWait and LoBottunPointUpdateWait11 become LoButton…. No behaviour should change. A quick playthrough is enough to check it: closing the page, tapping the clicky button, and starting a game, which should still deduct one point.